The Android button control no longer compiles against the core library. Theme is now a class whose nested types are reached statically, and the button types there are named LittleButton, OkButton and CancelButton. The control should build again and keep giving each kind of button its established look.

Right now the control imports PrivaRel.Core.Theme as a namespace and switches on ButtonType.Default, Delete and Normal. The first maps to white text on mineorder_color_btn, the second to white text on base_theme_btn, and the third to primary-coloured text on switch_color_btn. Theme is probably now a type, not a namespace, so the plain using fails. I replace it with a using static so ButtonType resolves as a nested type. I think Default maps to LittleButton, Delete to OkButton and Normal to CancelButton. If so, I rename the case labels and keep each branch's drawable and text colour unchanged, so rendering stays as before. I still need to check whether the enum has other members that reach no case and leave the button unstyled.

This fits a wider cleanup. Other controls drop stale usings and pick up renamed enum members and resources, such as StarBar and the lower-case layout and id names. I keep this file's change to the import and the labels and do not restyle anything. A test or visual check should confirm each of the three types still gets its text colour and background resource.